The download helper in the Android project reads poorly. The existence check is a HEAD request, but its request and response variables are named as if they fetched an HTML page. The variable holding the full target path is called "filename", though it holds a directory plus a file name. A stray double semicolon also sits after the main-thread callback in the completion handler. I want these names to say what the values really are, and the stray token gone. Nothing about when or how the file is downloaded or reported should change.

Right now the method creates the download directory and sends a request with Method set to "HEAD" to see whether the URL exists. It keeps the request and response in `requestHtml` and `responseHtml`. A 404 arrives as a WebException carrying the response, and the method turns that into a `DLFileNotFoundException`. It then builds `Path.Combine(downloadPath, Path.GetFileName(url))` into `filename`, deletes any existing file at that path, and passes that same string to `DownloadFileAsync` both as the target and as the user token, which `Completed` later reads back from `e.UserState`. The names mislead. Nothing about the request involves HTML, and `filename` is a full path. A reader could easily assume it is just the last URL segment. In `Completed`, the `BeginInvokeOnMainThread` call ends in an empty statement after its closing parenthesis.

I'm renaming the locals to `headRequest`/`headResponse` and `filePath`, and dropping the extra semicolon. I considered cutting the duplicated `filePath` argument from `DownloadFileAsync`. I'm keeping it, because the user token is how `Completed` learns the path without shared state, as the comment already explains. All of these are locals inside one method, so no callers or other files need to change. The `using (headResponse)` block, the exception filter, the throw that happens before the try block (which leaves `b_downloading` true and skips `OnFileDownloaded`), and the event payloads all stay exactly as they are.

Behaviour stays identical, so tests should confirm it did not shift. A URL that returns 404 should still throw `DLFileNotFoundException` and raise no event. A successful download should still report the combined download-directory path through `DownloadEventArgs` on the main thread. An existing file at that path should still be deleted before the download starts.